The managed binding for the push notification queue class is incomplete. Its Java methods for adding a notification to the queue, checking whether one is queued, removing one, dropping the bottom of the queue and removing a message from the NotificationManager have callback plumbing. However, C# code has no way to call them. Apps that use the binding cannot manage the queue from managed code, and subclasses have nothing to override.

These five operations should be callable from C# as ordinary methods, named as users already expect: AddNotificationToQueue, ContainsNotification, RemoveNotificationFromQueue, RemoveBottomOfQueue and RemoveMessageFromNotificationManager. Each should return the Java boolean result and be overridable like the rest of the binding.

Each of the queue methods in this class already has a static Delegate field, a Get…Handler connector and a static IntPtr method-ID slot. This holds for addNotificationToQueue, containsNotification, removeBottomOfQueue, removeMessageFromNotificationManager and removeNotificationFromQueue. What is missing is the public managed method that the Register attribute ties to those handlers. The connectors probably forward into __this.AddNotificationToQueue and the similar members. Without those members, nothing on the managed side invokes the Java implementation, and the id_ fields are never filled in.

The fix is one public virtual unsafe method per Java method. Each is registered with the Java name, the JNI signature and the existing handler name, so the connector and the override machinery line up. The signatures follow the JNI descriptors exactly. Three methods take a Java.Lang.Long: addNotificationToQueue, containsNotification and removeNotificationFromQueue. removeBottomOfQueue takes an Android.App.NotificationManager. removeMessageFromNotificationManager takes a NotificationManager plus a primitive long, matching the J in its signature. All of them return the Z result as bool.

Inside each method I resolve the method ID lazily into its existing static slot with JNIEnv.GetMethodID on class_ref, then pack the arguments into a stackalloc'd JValue array. Dispatch depends on whether the runtime type equals ThresholdType. If it does, I use CallBooleanMethod. If not, I use CallNonvirtualBooleanMethod against ThresholdClass. That branch matters. Without it, a managed subclass that overrides one of these methods and calls base would bounce back through Java virtual dispatch into its own override and recurse.

I could drop the virtual modifier or skip the threshold check. That would break overriding, which is the whole reason the connectors exist. I could also look up the method ID on every call instead of caching it, but that wastes work. The sibling bindings in the widgets, connection and tags namespaces use the same lazy-cached, threshold-checked shape, so matching them keeps the generated surface consistent.

On edge cases, none of these parameters needs a temporary local reference. Java.Lang.Long and NotificationManager are already Java objects, and the long is a primitive. So the try/finally has nothing to release, unlike the string and list parameters in the connection and tags bindings, which create native handles and delete them in finally. A null Long probably passes through as a null handle. Whether the Java side accepts null still needs a look. Boxing a C# long into Java.Lang.Long is up to the caller. The nonvirtual path looks up its method ID against ThresholdClass on each call and does not cache it, which is acceptable since it only runs for subclasses.

Nothing else in this class needs to change, because the delegates, handlers and ID fields are already there. The other binding classes get matching wrappers alongside this one. A test should call each of the five methods on a real instance and confirm that the boolean comes back from the Java implementation. For example, after adding a notification, ContainsNotification should be true, and after removing it, false. The test should also check that RemoveMessageFromNotificationManager passes its long unchanged. Finally, it should define a managed subclass that overrides one method and calls base, and verify that calls through Java reach the override without infinite recursion.